When the realtime data formulas are edited and saved in the settings dialog under Mono, reopening the dialog shows the old formulas and the old custom-function checkbox state instead of the ones just saved. The values reach the config file, but the dialog reads stale settings, so the user cannot see or trust what was stored. The dialog should always load what was last saved, on Mono as well as on .NET. A missing key should still give an empty box. A missing or malformed enable flag should still behave as it does today.

The load path fills the seven formula fields, from tpsExpression through injectorDutyExpression, from ConfigurationManager.AppSettings. It then parses RT_ENABLE_CUSTOM_FUNCTION with Boolean.Parse and calls loadScreen. The save side probably writes through an opened exe configuration and calls RefreshSection. Under Mono, RefreshSection does not invalidate the cached AppSettings, so the static collection keeps the values from before the save. Each reopen therefore shows stale data, even though the file on disk is correct.

Rather than fight the caching, I read from ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None).AppSettings.Settings. That is the same file the save writes, so it reflects the write on both runtimes. Keeping ConfigurationManager.AppSettings and refreshing harder would not help, since that refresh is exactly what Mono ignores. The indexer on KeyValueConfigurationCollection returns an element or null rather than a string, so I use ?.Value. A missing key still becomes null, and loadScreen turns null into an empty text box as before. For the flag, a missing key now passes null to Boolean.Parse, which throws. The catch then runs and loadScreen is skipped, with the formula fields already loaded, exactly as the existing comment says. I keep that behaviour rather than silently defaulting.

Other readers of these keys may have the same staleness, for example the code that applies the formula to live values and the graph function settings. Those still need a look. A test should open the realtime settings dialog, save a formula such as x*0+42 with the checkbox ticked, and confirm the live TPS label shows 42. It should then reopen the dialog and check that the saved text and checked state come back. Finally it should save an empty formula with the box cleared and confirm the live value changes again.